In TGCamera, the local variable in GetMouseButton0 that holds whether the main button or any touch is down is named tempTouch. That name suggests a temporary touch-only value, but it also covers the left mouse button. Rename it so the press check reads clearly. Behaviour must not change.

GetMouseButton0 computes one boolean from Input.GetMouseButton(0) or Input.touchCount > 0. It uses that value to refuse the press when touchOverUI is set, and to mark touchOverGame when pressed. It then resets touchOverUI and returns the value. The name tempTouch misleads on two counts. It is not only about touch, since a mouse click sets it too. "temp" tells a reader nothing about what it means. I'm renaming it to pressed, which matches the leading comment that any touch counts as pressing the main button.

This is a pure rename inside one method, so every use has to switch together: the initial assignment, the UI guard, the touchOverGame branch and the return. The comparisons and the order of the checks stay exactly as they are. The variable is local, so nothing outside the method changes. No test needs new assertions. Any existing input or camera behaviour checks should pass unchanged.